When the user closes the frame window hosting the ATS48 DTM while the device is still connected, the close service refuses and shows its dialog, but the frame window still closes and is disposed anyway. The refusal needs to keep the window open, so that the user cannot lose the DTM window mid-connection. Closing should succeed as before once the device is disconnected.

Today the DTM's CloseDTMWindowService already answers "False" and shows a message when the device is in a state that forbids closing. The existing test drives it through system.RunSynchronousService and checks the dialog text. The frame hosting the DTM, however, probably closes without consulting that answer, so a refused close still tears the window down. I want the frame's closing path to run the close service and cancel the close when the first returned value is "False". The check belongs at the frame level because the frame owns the window lifetime. The DTM alone can only report its answer.

A test should pin down both sides with a real FrameWindow for "ATS48". The test sets the user functions brick's DialogAnswer to return MsgBt.OK so the refusal dialog does not block. It sets State_IsConnected to true and calls Close, then asserts the frame is not disposed. It then sets State_IsConnected to false, calls Close again, and asserts it is disposed. This needs references to Frame and the attributes namespace for IAttribute.ChangeFrom. I still need to check how Dispose interacts with a cancelled close so that the using block does not throw.